Heal pickups should be taken only when the player orders a unit onto one. A hurt unit that walks over or past a pickup should stay hurt and leave it on the ground, while purses it passes are still collected. The test comments still describe the pickup a fallen enemy drops as healing whichever unit happens to take it. There is also no check that clicking a dropped purse selects it and shows its worth in the info panel (10 money). This matters because healing is meant to be a deliberate player choice, and the rule needs a test in a controllable setting.

The rule tests on mission 0 say they cover heal pickups and the brothel. A test in another file describes the heal pickup an enemy drops as healing the swordsman that takes it, which reads as a side effect of combat rather than an order. The rule I want is stricter: a pickup is consumed only by a unit sent onto it. Mission 0 gives me little control over who is hurt and where things fall. The sandbox does, because its side panel's brush draws enemies where I choose. So the heal-pickup coverage moves to `SandboxRuleTests`, and the mission 0 comment and the other file's fight comment drop the claim about healing.

The first new test starts a sandbox without fog and draws an enemy swordsman beside the initial army. It right-clicks at the origin and waits until the enemy is `Dead`, then a few hundred more frames so the army settles. It then picks the lowest-health unit, excluding `Enemy`, `UnitOnTower` and `Dead`, and asserts it is below 50 so the test cannot pass vacuously. The failure message lists ids, positions and health to make a flaky fight easy to diagnose.

Selecting and targeting need real clicks on objects. The existing `ClickAt` clicks a ground point, which gives a move order, not an order onto a pickup. So I add a `ClickOn` helper. It sweeps the mouse over a small grid around the target at several heights. After each move it reads `PlayerInputState.rayObject`, and it presses the button only once the game reports the target under the cursor. If no point hits, it fails and lists every entity it saw instead. This is sturdier than computing one screen point: a unit's body or a pickup lying partly behind another object may not be hit at its centre.

The key ordering check is the walk past. The selected unit is sent to a point 4.5 beyond the heal pickup, on the line from the unit through the pickup, and the test waits until it arrives. Then no purse should remain, because the unit collected the enemy's purse on the way, and health must equal the earlier hurt value. Only after that does a right click on the pickup go out. The test then expects health to reach exactly 50 and the pickup to be gone or marked `DelayedDestroy`.

The second test covers the purse in the info panel. An edge case is that the mission's tower archers may grab a purse that falls within their reach. So the test draws a swordsman at (-22, 20), waits for its death, and retries up to five times until an uncollected purse exists. It right-clicks the origin first so the army is not standing on the purse. It then clicks the purse with the sweep, which matters because the heal pickup dropped beside it sits nearer the camera and covers part of it. It asserts the purse is `Selected` and that the `InfoPanel`'s `_parameters` include a "Money" entry with text "10".

Both tests end by asserting the log holds no exception. I also need to confirm that `StartSandboxToDraw`, `DrawAt`, `Field`, `UnityStubs.PlayerHost` and `WorldToScreen` support these calls, and that the pickup code honours the order-only rule. If it does not, the walk-past assertion will fail, which is the point.